When I come back to the cart or item selection screen after counting, the screen does not reliably refresh because the focus-based update does not always run. Tapping a row can also leave several rows selected, so the wrong entry may be acted on. Returning should always refresh, and each list should hold only one selected row.

Right now SelectCartForm wires SelectCartForm_GotFocus to the form's GotFocus event. A form that contains focusable controls often never gets GotFocus itself when it becomes active again, because focus goes to a child such as lvwCarts. So whatever that handler does, probably a refresh of the screen, can be skipped when the user returns from another form. I will hook the same handler to Activated instead, which fires each time the form becomes the active window. I keep the method name rather than folding its body into SelectCartForm_Activated, so I don't have to reorder logic that is already wired there. Both handlers will now run on every activation, the existing one first. I still need to check that they don't repeat or undo each other's work, and that running on the first activation after Load does no harm.

The lists use one-click activation, and code that reads the selection probably expects a single row. Leaving MultiSelect on lets earlier taps stay selected, so I turn it off on lvwCarts. SelectItemForm needs the same two fixes for lvwStockItems and its GotFocus wiring. Its immediateQuantityForm should also set m_ListIndex from the stock number, so the quantity screen opens on the right item. A test should tap rows in turn, reactivate the form, and confirm that only the tapped row is selected, that the screen refreshes, and that the count lands on the intended item.